When a file is uploaded through the help attachment handler, the JSON sent back to the client embeds the file's original name unescaped. Names with a double quote, backslash, line break or similar characters produce malformed JSON, so the client fails to parse the response and the upload looks broken even though the record was saved. Any legitimate file name should come back in a well-formed response that shows the name exactly as uploaded.

Both upload paths build the response by hand. The first inserts one row, reads the new id from ExecuteScalar, and builds a single object. The second loops and appends comma-separated objects, each with its fid. Either way, mRow["File0Name"] is concatenated directly between quote characters. The id and the formatted size from Web.Lib.MaxUnit are probably harmless, but the file name comes from the user. A quote in it ends the string early, and a backslash or control character makes the JSON invalid.

The smallest fix is to escape the name at the two points where it is concatenated, using HttpUtility.JavaScriptStringEncode on mRow["File0Name"].ToString(). The single-argument form escapes quotes, backslashes and control characters but adds no surrounding quotes, which fits because the template already supplies them. I could rewrite both branches to build objects and run them through a JSON serializer, and that would be cleaner. But the rest of the handler, and probably the client, depend on this exact hand-built shape, including fid being unquoted in the second branch and quoted in the first. I don't want to touch that here. The method may also escape characters like < and > as \u sequences, which JSON parsers decode back to the original, so nothing visible changes.

A null name would turn into DBNull, whose ToString gives an empty string, so that case still produces valid output. A test should upload names containing a double quote, a backslash, a newline and non-ASCII characters through both branches. It should check that the response parses and that fileName round-trips exactly. Other handlers that build JSON the same way probably need a look too.